Popup menus do not close consistently after a choice. In the grid's Add/Edit/Delete menu, choosing Add leaves the popup window as the key window, while Edit and Delete close it. The grid's alerts also appear on the popup instead of the app's own window. Every choice in these menus, including Add, Cancel, Help and Settings entries, should close the popup and give the key window back to the app. Alerts raised by a choice should then show on the main window. Tests should check this after each choice.

Today the grid's Add/Edit/Delete test opens the menu once for both Add and Edit, calling its choose callback twice, and opens it again only for Delete. After Add, the key window is still a PopupWindow. The "cannot be edited" alert is read from the popup's root controller's PresentedViewController. So the popup both stays open after Add and hosts the grid's alerts. Other menu tests work around this: one calls DismissPopup by hand after a choice, and the help test reuses one open menu for two choices. A user who picks Add is left with a popup window holding key status over the app, which is the behaviour I want gone.

I plan to close the popup on every choice, before the handler runs, so any alert or screen the handler presents lands on the app's window. With that rule there is nothing to remember case by case. I won't special-case Add, because Add sometimes opens a designer or detail screen, and that should sit over the app rather than inside a leftover popup.

The tests then change shape. A menu must be opened again for each choice, so the grid test's helper takes the item, chooses it, and asserts the key window is no longer a PopupWindow. Alerts are read through the shared Alert helper rather than through the popup. The help and small-menu tests press or show again before the second choice and drop the manual DismissPopup. The table-menu, MySQL designer and settings tests also assert the key window comes back. Row selection without a tap becomes a shared Select helper.